The account status set is being reworked: several states are renamed or merged, and one goes away. The account action availability logic still refers to the old names, so it no longer builds. It should follow the new states and keep showing the right buttons.

Today Resolve treats Starting, Authorizing, Refreshing and Deactivating as in-progress. It offers Retry only when there is an identity, nothing is in progress, and the status is SubscriptionRequired, DeviceLimitReached, Revoked or Error. The status enum is being reshaped. ProAccessPolicy now checks ActiveOnline instead of Authorized and Active. The snapshot's offline check now uses ActiveOffline instead of Offline or Unavailable. This file still names members that no longer match, so it has to follow.

I map SubscriptionRequired to SignedInNoLicense and DeviceLimitReached to DeviceLimit. Starting probably no longer exists, so I drop it from the in-progress set rather than find a replacement. I need to check where the startup phase lands now, so the buttons don't become usable too early. Cancel, Manage and the hasIdentity and hasLicense conditions stay as they are. A test should confirm Retry for each of the four states with an identity, and no Retry while Authorizing, Refreshing or Deactivating.